The animation-option path-rotation updater still refers to the old Talretec libraries (the Talretec.Controls namespaces, TalretecParameterSetModule and TalretecParameterSet) and to Hsl.UpdaterModule. The rest of the updaters are moving to the Hnc equivalents, so this file no longer fits and will not build against the renamed libraries. It should target the Hnc controls and parameter-set types and keep exactly the same behaviour: the add-set button is hidden or shown based on the selected shapes' animation state.

Today OnVisible gets the current HslFrame and returns early if there is no frame or no FrameProxy. It then builds a TalretecParameterSet for CommandItem.AnimationOption and calls GetSelectShapeAnimationProperty on the frame. It collapses addSetBtn by casting it to View and setting AttrType.Visibility.Collapse, and later sets it to Visible before disposing the set. None of that logic needs to change. The only problem is that the types and namespaces it names belong to the Talretec libraries, which are being replaced by Hnc ones across the updaters.

So I swap the imports for HncParameterSetModule and the Hnc.Controls namespaces, use HncParameterSet, and change the OnVisible signature to take Hnc.Controls.Widgets.Widget. I drop Hsl.UpdaterModule and Talretec.Foundation.Interface. Importing Hnc.Controls alongside Hnc.Controls.Views probably makes the bare name View ambiguous, so I fully qualify the cast as Hnc.Controls.Views.View. I also add an explicit alias, AttrType = Hnc.Controls.AttrType, so that AttrType.Visibility resolves to one place and not to whatever else might be in scope. The value names stay as they are, Collapse and Visible, but Collapse should be checked against the Hnc Visibility enum, since a sibling updater uses Collapsed.

Other updaters get the same treatment. Where GetUInt's result is assigned to an int, they need explicit casts, though this file does not read any uints. The main check is that the file compiles against the Hnc assemblies. Beyond that, a test should pin down that with no animated shape selected the button stays collapsed, and that an eligible selection still makes it visible.